In the PO3 font parameters control, picking a different font type or encoding from the two combo boxes does nothing. The font keeps its old type and encoding, so edits made in the editor are silently lost. Changing either selection should update the linked PO3 font, and a type change should also report that the font has changed.

Right now txtType_TextChanged and txtEncoding_TextChanged have no Handles clause, so as far as these lines show, nothing wires them to cbType or cbEncoding. Even if they ran, each one calls [Enum].Parse on the combo text and throws the result away. The fix has two parts. Each handler gets subscribed to its combo's SelectedIndexChanged. The parsed value gets assigned to the Type or EncodingFormat property of mLinkedFont, cast to CFontPO3. I'm using SelectedIndexChanged rather than TextChanged because the handlers read cbType.Text and cbEncoding.Text, which should match a member of FontTypes or EncodingFormats once an item is chosen. TextChanged could fire on partial text and make Parse throw.

The existing mLinkedFont IsNot Nothing guard stays. The encoding handler still doesn't raise FontHasChanged, and I'll leave it as it is. One thing needs checking: if the combos get filled or selected while the control loads the font, these handlers will now write back to the font and, for type, raise the changed event. A test should confirm that selecting a type or encoding updates the CFontPO3 properties.